In the calendars panel options, the radio-style choices for text size, display name type and sort type misbehave. When a choice is turned off, because the user picks another option in its group, the setting can jump back to the option being turned off. The stored choice must only change when an option is turned on, so the panel shows what the user actually selected.

Each of these boolean properties, such as the Normal and Small text-size setters, the ByLength, FullName and ShortName display-name setters, and the FullName and ShortName sort setters, has a setter that ignores the incoming value. It marks the settings as modified and assigns its own enum value to calendarsPanelTextSizeType, calendarsPanelDisplNameType or calendarsPanelSortType. These are probably bound two-way to radio buttons. When the user picks a new option, the binding likely also pushes false into the option being unchecked. If that false write arrives after the true write, the enum is overwritten with the old choice. A spurious modified flag is also raised.

The fix is an early return at the top of each setter when the value is not true. A false write then changes neither the modified flag nor the enum. The other binding engine, or the getter compare, still reports the unchecked state correctly. I am not adding an else branch because a group has no single "off" value. The remaining setters in the file probably need a check for the same pattern. A test should set one option true and then its sibling false in each order, and confirm the selected enum stays put.